This is a tidy-up pass over the query builder form's code, with no behaviour change. The PostgreSQL branch that builds the data source copies connection settings into throwaway locals before using them, unlike the MySQL and Oracle branches next to it. Two error message boxes use interpolated strings that have nothing to interpolate. One call spells out a fully qualified namespace where the short name is already used nearby, and a comment has a typo ("grann"). I want these cleaned up so the file reads consistently and is easier to maintain. Every message, connection parameter and runtime path should stay exactly the same.

In the PostgreSQL case of the data source factory, the code first reads `Servidor`, `BDSeleccionada`, `Usuario` and `Contraseña` into locals named `servidor`, `bd`, `user` and `password`. It then passes them to `PostgreSqlConnectionParameters`. The MySQL branch above it passes values straight from `conexionActual.configuracion` inline, so the PostgreSQL case reads differently for no reason. The locals are used only once, in that constructor call. Inlining them keeps the argument order exactly as it is: server, then port (the configured value when greater than zero, otherwise the PostgreSQL default), then database, user and password. Nothing else in the case reads those names, so dropping them cannot break anything.

The two `XtraMessageBox.Show` calls for "no active connection" and "data source not initialized" use `$"..."` strings that contain no placeholders. Making them plain literals leaves the text that is shown unchanged and removes a misleading hint that something is being interpolated. The message text, caption, buttons and icon all stay identical.

In the Oracle schema filtering, `esquemaOracle` is read through `QueryBuilder.Configuracion.ConexionManager.GlobalManager`. A few methods earlier, the same member is reached as plain `ConexionManager.GlobalManager.ConexionActual`, which suggests the `Configuracion` namespace is already in scope in this file. I will still confirm that the short form compiles there and that no other `ConexionManager` type could be picked up instead. The null-conditional access, the `IsNullOrWhiteSpace` check and the early return of `_schemaCache` all stay as they are.

The last item is the comment above `dgvResultado.DataSource`, where "grann" should read "grid". I could go further and fold the PostgreSQL construction into a shared helper with the MySQL branch, but the providers take different parameter types. That would be a real refactor, not a cleanup, so I am keeping this to local edits. No tests need to change. The check that matters is that a PostgreSQL connection still opens against the selected database on the configured or default port, and that both error dialogs show the same text as before.